ContainInfo has small bits of syntactic noise. There are redundant parentheses around the string literal in the two trigger-name checks, and a doubled semicolon after the cell rotation assignment. The noise should go so the class reads cleanly, with behaviour exactly as it is now.

In ContainInfo, OnTriggerEnter and OnTriggerExit compare other.gameObject.name against "ParkCube_SmallCar" wrapped in needless parentheses. Their bodies are empty anyway. In the loop that moves a car into cellPosition[i], the rotation assignment ends with ";;", which leaves a stray empty statement. None of this changes what the code does, but it is noise that invites questions, and similar leftovers are being cleaned up elsewhere in the project (doubled semicolons in Garage, redundant qualifiers in AICar).

I am keeping this purely cosmetic. I drop the parentheses and the extra semicolon and touch nothing else. I leave the empty trigger bodies and the obsolete-looking FindChild call alone, because changing them would alter behaviour or API use, and that belongs in a separate change. No test is needed beyond confirming the project still compiles. Trigger and cell-swap behaviour, including retargeting of cellTriggers[i].target, should stay the same.